The input meter handler uses local names like m_InputmeterStax and m_textBlockItem3. They carry a member-field prefix and say nothing about what they hold, so the code is hard to read. Give them clear local-variable names without changing any behaviour.

In this handler, the method formats the current into a text string and looks up the "Inputmeter" control from the Controller. If the lookup returns null, it logs an error and returns. Otherwise it casts the control to StaticTextBlock and sets the label text when the cast works and the text is not empty. The names m_InputmeterStax and m_textBlockItem3 read like class fields, but they are locals. The "3" suffix is unclear. I will rename them to inputMeterControl and inputMeterText, in camelCase, which says what each one holds.

This is a rename only. The null check, the `as` cast, the empty-string guard and the log message all stay as they are. The same pattern of a control lookup followed by a cast is used in the sibling InputMeterMethod2 handler, and the Stack1/Stack2 visibility code and the verification collection handler use similarly prefixed local names. Those need matching renames so the naming stays consistent. No new test is needed, but existing tests should still pass, with the label set exactly as before.